When a parent job carries collection rows, such as ProductPrice rows under a Product, an update to one of those rows does not reach the right row in the generated SQL. Once serialized, the row has no way to find its record: its Find entries are dropped, and its fields lose their primary-key flag and delta operation. A collection update should therefore target its row by SyncGuid, keep increments such as an added Amount, and leave the key column out of SET. Separately, the list of global-catalog SyncGuids pulled from generated SQL should contain only the real entries and not the marker line.

Today the serializer builds each parent job's record and copies the job's Find list into it. A find with a Lookup becomes a lookup entry, and any other find becomes a SyncGuid entry. Collection rows get no such treatment. An inline comment says they carry no Find, and their plain fields keep only Name, Value and Type. So a collection row sent as an update reaches SQL generation with no way to locate its record. It also has no IsPK to keep the key out of SET, and no DeltaOperation, so "Amount += 2" is lost.

I don't want to copy and paste the find-building block into the collection loop. I'll pull it into one helper that takes a serialization job and a deserialization job, and call it for the parent and for every collection row, so the two paths can't drift apart. I'll also carry IsPK and DeltaOperation through for the collection's plain fields. The foreign-key branch stays as it is.

Carrying IsPK through has a side effect. In the existing test that adds an "ID" PK field to the product job, the collection row probably needs the same PK field now, or its SQL shape changes. I'll add it to both the job and job.Collections[0]. A new test should build an update whose collection row is a ProductPrice update found by its own SyncGuid, with ID 5 and Amount 2. It should assert the exact statement "UPDATE [dbo].[ProductPrice] WITH (UPDLOCK) SET [Amount]+='2' WHERE [SyncGuid]=…". That pins the find, the delta and the PK exclusion together. I'll strip \r so line endings don't matter.

On the SQL side, GetGcSyncGuid sets its in-block flag when it meets the "--# BEGIN GLOBAL CATALOG SYNCGUID" line, but it then falls through and probably treats that marker line as content. Adding a continue after setting the flag skips it. The catalog test currently uses Contains, which hides the extra entry. I'll tighten it to Equal against a single-element array with the product's SyncGuid;Product, so a stray marker entry fails the test.